The map view assumes 256-pixel tiles when it computes the world size at the current zoom. If the tile size differs, the view's top-left position comes out wrong and tiles are drawn offset. The view should follow the configured tile size so that rendering stays aligned.

Right now mapSize is 2 to the power of the zoom from tileManager.getZoom(), multiplied by a literal 256. That value is then scaled by tmpRatio to get zeroZeroPoint, and then moved back half the view to find the top-left world pixel that drawTiles subtracts from every tile position. When the class works with a tile size other than 256, this origin no longer matches where the tiles are actually placed, so the whole layer is shifted. The fix is to multiply by this.tilesSize, which the class already has, instead of adding another constant or passing the size in. That way the origin uses the same size as the rest of the tile layout.

The int overflow noted in the comment now depends on both the zoom and tilesSize, so larger tiles hit the limit at a lower zoom. The comment still describes 256 px tiles and probably needs updating. I should also check whether tilesSize is set before this code runs, and whether other places still hardcode 256. A test should set a non-256 tile size and check that the top-left corner computed for a known centre matches where the tiles are placed.